A sample in which every selected item falls in the high dollar stratum, with no sampling strata at all, cannot be taken through the amounts evaluator. It should load with zero sampling strata and count the high dollar items correctly. The summary should evaluate that stratum alone, and saving should report "nothing to save" instead of failing when there are no strata.

When the evaluator reads the strata grid, it takes Strata(0).ReviewItems from the column at ColumnCount - 3. It takes Strata(0).Items separately from the column at ColumnCount - 2, and only when that cell has text. For the high dollar stratum these two counts should always match, because every high dollar item is reviewed. Reading the items from a cell that may be blank or hold something else can leave Items at zero. chkIncludeHiDlrStratum is then left unchecked and the first summary undercounts. The fix is to set Items equal to ReviewItems. I prefer this to reading the cell more defensively, because it states the rule directly.

Save_EZQ_Sampling_File indexes Strata(Strata.Length - 1) before checking anything. When no strata have been read, Strata is probably Nothing, so I test for that before indexing. Elsewhere, UpDown_NumberOfStrata needs a minimum of 0. The dollar-unit summary should be used only when there is exactly one sampling stratum. Tests should cover two cases. An all-high-dollar Access sample should save, reopen and show a "Combined" summary with a questioned amount of 600 and no messages. An existing evaluation should count the high dollar item in its first summary.